During browser sign-in, the local callback listener breaks when a client connects and never sends a request. Once that client's read timeout runs out, the sign-in fails. It should instead drop that client and keep waiting for the real callback, so the user can still connect.

The accept loop handles one client at a time and sets `ReceiveTimeout` to 5000 so a silent client can't stall it for good. But when that timeout elapses, `ReadLine` on the `StreamReader` throws rather than returning. Nothing in the per-client block catches that, so the exception probably escapes the loop and ends the sign-in. A wrong path or foreign state already gets a 400 and `continue`. A silent client should get the same tolerance.

I'll wrap the per-client handling in a try so a failed read is caught and the loop moves on. The existing 400 `continue` and the cancel handling stay inside the try. Dropping the timeout is not an option, because then the loop blocks forever. Peeking for available data first would race with a slow but honest browser.

For the test, I'll open a raw `TcpClient` to the listener's host and port and keep it open, sending nothing, while the forged-state request, the favicon request and the real allow sign-in run. The listener should wait out the silent client, answer the two stray requests with 400, and then accept the real callback with 200. The expected result pattern stays the same, and the key must still be stored afterward. This test will take roughly the timeout longer to run.